In the iProperty sync dialog (frmIPropSync), pressing Abbrechen still saves the "Beim Speichern automatisch synchronisieren" checkbox state. A user who ticks the box and then cancels ends up with auto-sync switched on. Cancelling should keep the previous setting unchanged.

Right now `AutoSyncSelected` simply returns `cbAutoSync.Checked`. Form1 reads that value and stores it, probably no matter how the dialog closed. So ticking the box and pressing Abbrechen turns on `Settings.Default.AutoSync`. I make the property depend on `DialogResult`. On OK it returns the checkbox state. Otherwise it returns the stored `Properties.Settings.Default.AutoSync`, so the existing value is written back unchanged.

I could change every place that reads the property instead. But fixing it at the dialog keeps callers simple, and they may not check `DialogResult` themselves. I still need to confirm that Abbrechen leaves `DialogResult` at something other than OK.

In DialogTests I extend the existing sync test. It calls `btnSync_Click` again, ticking `cbAutoSync` and clicking `btnAbbrechen` once the dialog shows, and asserts that `Settings.Default.AutoSync` is still false. This relies on the earlier OK path in that test not having enabled auto-sync.